The update downloader fails silently and wastes resources. When an update cannot be fetched, because the download fails or something throws, the window gives no sign of it and nothing useful is logged. A file entry whose relative save path climbs out of its root folder is still resolved and its directory is prepared. Each progress tick also leaks a graphics object and a font. I want a visible error message when the update fails, the reason logged, out-of-root save paths refused, and progress drawing that frees what it creates.

Today `handleUpdate` returns a bool, but the form code that resets the counters and creates the `WebClient` ignores it. It also calls `downloadFile` for the first entry of `PartialUpdateChecker.s_lastFileList` and drops that result. Its catch block swallows the exception without recording it. So a failure at any point leaves the user with a window that just stops. I will act on both results. If `downloadFile` reports failure, `handleUpdate` returns false. If `handleUpdate` returns false, the caller puts "Download error occured" in `statusaLabel` and makes it visible. The catch will log `ex.Message` through `Logger.Instance` so the cause is kept.

The path code builds `baseDownloadPath` with a bare `Path.Combine` from `GeneralData.m_synozoUserProfileDirectory` or from the temp update folder plus `SaveInRelativePath`. A relative path containing `..` segments therefore resolves outside its root, and `prepareTargetDirectory` then works on that location. I could normalise inline in each case. But the same rule belongs wherever an `UpdateFile` is placed, so I will route both cases through one helper on `UpdateFile`. It resolves the full path from the root enum and the relative part, and returns null when the result leaves the root. For the temp case I pass the update subfolder as part of the relative path. I still set `fileTempDirectory` because later code uses it. A null result makes the method return false before any directory is prepared. I need to confirm that the helper maps `localBelrirelUser` to the same profile directory used today and maps `temp` to `Path.GetTempPath()`. Otherwise existing updates land somewhere new.

The progress handler calls `CreateGraphics()` and news up a `Font` on every `DownloadProgressChanged` event and never disposes either. On a long download that piles up GDI handles. Wrapping both in `using` fixes this without changing what gets drawn: the same text, position, brush and size.

Tests should pin down several things. `handleUpdate` returns false, and the status label shows the error, when `downloadFile` fails and when an exception is thrown. The path resolution rejects a relative path that climbs out of its root and accepts ordinary nested paths. Both root kinds still resolve to the same directories as before for normal input.